Swiping the UI scroll view backwards lands on the wrong page. A forward swipe to page 2 works, but a backward swipe toward a page other than 0 settles on a different page. Both directions should recover the intended page index.

In UIScrollSwipe, the matching page is packed into the integer `swipe` as `i + 10 * Mathf.Sign(delta)`, and the page is later recovered as Abs % 10. That works for a positive delta, where page 2 becomes 12. For a negative delta it becomes 2 − 10 = −8, and Abs % 10 returns 8. So any backward swipe toward a nonzero page decodes to 10 − i. Pages 0 and 5 are the only backward targets that survive, because they become −10 and −5.

I'll add 10 before applying the sign, so the value is `(i + 10) * sign`. That gives ±12 for page 2, so the ones digit always holds the page and the sign holds the direction. Both branches of the match need the same fix, and the comment needs to say the sign carries direction. The result is never 0, so the `swipe == 0` "no match" check still works. Any code that reads direction from `swipe` probably only checks its sign, but that still needs a look. A test should swipe backward onto page 2 and confirm the view settles on page 2 rather than 8.